The course tests' checkpoint restart scenario checks only that the race restarts. It never checks what reaches analytics. That coverage sits in an Ads test for reviving past the saved checkpoint, and that test is going away. The restart-before-midpoint case should also confirm that the ad unlock and the crash reach both Firebase and Unity Analytics, each with the track seed, checkpoint 1 and the crash's cause. The crash test's extra forced-ad segment should be dropped.

The crash test currently ends with a second segment. It runs the engine for 10 seconds, sets UserData.LastForcedTimer to Time.time + 1f, crashes the player car with DamageSource.Ground, and then expects the "[Ads] interstitial ad shown" line and a new Game.singleton. The forced-ad wait is now being exercised in the ship tutorial test, where the interval passes and TimeForForcedAd is then false. So I'll drop that segment here and keep only the plain restart checks before Harness.Errors. The checkpoint test drives to midpoint - 10, crashes, runs one second, and expects a fresh game. It has no analytics assertions. The revive test in AdsTests that covered checkpoint_unlock and the crash event's seed, checkpoint and source is being removed, so those checks belong here.

I'll reuse AdsTests.AssertSent for checkpoint_unlock, which means making it internal. It compares the full strings for both services. The crash event's leading parameters probably aren't fixed, so I'll match it with EndsWith on " seed=… checkpoint=1 source=Ground" for Firebase and ",seed=…,checkpoint=1,source=Ground}" for Unity. The source should be Ground because the Crash helper probably uses DamageSource.Ground, but I still need to check that. I'll pick the last event named "crash" rather than simply the last event, because other events may arrive after it. I'll read game.trackGen.seed right after the crash and before Engine.Run, because the restart replaces the game.